Rengar's normal Savagery and Bola Strike skills show up in the game as "Savagery Empowered" and "Bola Strike Empowered", even in the loadout and on the skill bar before any Ferocity is built. The empowered versions should show the "Empowered" names only while they are actually swapped in. The base skills should keep their own names. Players should be able to tell from the UI which version of the skill they are about to use. The empowered swap should also behave as a true replacement of the slot, consistent with how the game treats other skill replacements.

In skillDef, the empowered definitions register their display strings under RENGAR_SAVAGERY_NAME and RENGAR_BOLASTRIKE_NAME, and point skillNameToken at those same keys. Those look like the keys the base skills use for their names as well. So when this code runs, LanguageAPI.Add overwrites the base entries with the "Empowered" text. From then on every place that resolves the base token shows the wrong name, including character select, the loadout and the skill bar. The same pattern appears in another state that builds Savagery.secondaryDef and Savagery.utilityDef, so both places need the fix, or the overwrite survives.

The fix is to give the empowered variants their own keys, RENGAR_SAVAGERY_EMP_NAME and RENGAR_BOLASTRIKE_EMP_NAME, and point skillNameToken at them. I'm leaving skillName as the original identifiers because that field is an internal name, not a display string. Changing it could break lookups by name elsewhere; I should still check whether anything relies on it. I considered renaming the base tokens instead, but other code and the survivor setup probably reference them, so keeping them untouched is less risky. The description tokens stay shared because their text fits both variants.

The OnExit path applies the overrides with SetSkillOverride at Contextual priority. I'm switching both slots to Replacement, because the empowered skill is meant to stand in for the base skill outright. The state in another file that sets Rengar.savageryDef and Rengar.bolaDef gets the same switch, so the two paths don't disagree. I still need to check how the game orders these priorities against overrides from items or other effects. I also need to confirm that the matching UnsetSkillOverride calls pass the same priority, since an override only clears when the source, def and priority match.

A test should load the content and print each survivor's skills. It should pin down that the base secondary and utility resolve to their plain names, not the "Empowered" text. It should also check that after triggering the empowered state, the secondary and utility slots report "Savagery Empowered" and "Bola Strike Empowered". Once the override is removed, both slots should return to the base skills.